On screens smaller than the layout size, a short swipe in the full-screen gallery view flips to the next item when it should snap back. The change threshold should be a fifth of the actual screen width on any screen size, as it already is at the default size.

When a drag ends, or the finger is lost, FullScreenView calls AutoAnimate with movingHolder.localPosition.x divided by screenScale. AutoAnimate probably compares that offset against a fifth of the screen width, which is already in screen terms. Dividing by screenScale again inflates the offset whenever the scale is below one. On a 768x1024 screen, which is half the layout height, a 125 px drag would count as roughly twice that and pass the 153.6 px threshold. The fix is to pass the raw local x in both release branches rather than also rescaling the threshold. I should still check that localPosition.x and the threshold really share units at every scale.

To test this, OpenGallery needs an optional screen argument that it forwards to Start, so a test can run at 768x1024. The test opens the middle photo and drags 125 px left, then 125 px right. Neither crosses the threshold, so both should stay on item 1. A 200 px left drag should move to item 0.